Nothing in the test suite pins down which side of a beam counts as "left" for the beam utility that classifies a point against the beam's centreline. A side mix-up would place clamps or attachments on the wrong side without anyone noticing. I want a test that fixes the expected orientation.

BeamUtils.IsPointLeftOfBeamCenterline answers whether a point lies left of a beam's line. I have not re-read it here, but it probably uses a cross product of the beam direction and the vector to the point, checking the sign of its Z component. The existing tests in this class cover clamp attachment point and angle. None of them check the left/right convention directly, so a flipped sign or reversed operand order would only show up indirectly, if at all.

I'll add one focused test. It uses a beam from the origin to (10,0,0), running east, so left means north (+Y) in a right-handed plan view. A point at (5,1,0) must report true and its mirror (5,-1,0) must report false. That pins both branches without depending on clamp logic. I reference the class by its fully qualified global name because the test namespace, BIMPro.Tests.DirectShapeControl, would otherwise shadow DirectShapeControl. Points on the centreline itself are ambiguous and I leave them out of this test. No production code needs to change.